The asset loaders are hard to read. In the asset-bundle loader, the two dictionaries that track which asset paths were loaded synchronously and which asynchronously have a misspelled word ("Fil" where "File" is meant) in their names. Several locals have cryptic names, such as a single `a` for a loaded asset, `l` for the async load info, and `tempobj` in the plain Resources loader. I want these read as what they are, consistently across both loaders, so the load, cache and unload bookkeeping is easier to follow and review. Loading, caching and unloading must behave exactly as they do now.

The asset-bundle loader keeps two private string-to-string maps, `m_PathToFilInPck` and `m_asyncPathToFilInPck`. Each is keyed by the full "assets/resources/..." path and holds the file-in-package value. The sync load fills the first map after a successful `LoadAssetObject`. The async query fills the second one when it registers the loader. Both unload routines use these maps to decide whether to call `UnloadAssetObject` or `UnloadAssetObjectAsync`. The "Fil" in their names looks like a typo for "File". Next to `fileInPck`, which is spelled correctly, this makes it look as if two different concepts are in play.

Reading the sync load is also harder than it should be. The loaded object is a bare `a`, and it goes into `m_cacheData` under the lower-cased key `p` and into `m_ObjToPath` under `realPath`. In `addToCache` the cast result of `loadinfo as ASyncABResourcesLoadInfo` is `l`, which is easy to misread as `1` or `I`. The plain `ResourcesLoader` calls its loaded object `tempobj`, although it is not temporary: it is cached and returned. I want both loaders to use the same word, `asset`, for the object they load. I will name the async info after what it is, not after a letter.

This is purely a rename. I am deliberately not touching any logic, even where the comments point out quirks. Examples are the way `UnloadResources` runs both checks independently while the clear-all loop uses `else if`, the `Add` calls that throw on a repeated path, and the unchecked `as` cast in `addToCache`. Changing any of those alters behaviour and deserves its own change, with its own review and tests. Mixing it into a rename would hide it. The existing comments stay as they are because they still describe the code accurately.

What has to change: the two field declarations and every use of them. That means the sync add, the async add, the two-branch check in `UnloadResources`, and the `if`/`else if` in the clear-all loop. Missing one would simply fail to compile, so the compiler catches stragglers. The locals are scoped to single methods, so renaming them is mechanical. I need to be careful in `addToCache`, where `loadinfo` and the cast result are both used. `loadinfo.m_path` and `loadinfo.asset` go into the cache, and the cast variable supplies `asset` and `m_realPath` for the reverse map. I keep exactly that split.

Edge cases are few. The fields are private, so ordinary callers cannot depend on their names. Still, I should probably search the project for the old spellings as strings, in case some reflection-based debug tooling or editor script reads them by name. Unity would not serialize a `Dictionary` field anyway, so no saved data refers to them. In `ResourcesLoader` the fallback to the "inner/" path keeps assigning to the same variable, so the null check after it still covers both attempts.

For testing, the point is that behaviour does not move. Existing load and unload coverage should pass unchanged. If there is none, a test should load an asset synchronously and then unload it, and check that the bundle loader's sync unload is called with the full asset path. A second test should do the same for an asynchronous load, checking the async unload. A third should check that a plain Resources load with a missing primary path still finds the "inner/" copy, then caches it and returns it.